In the list view's in-place editing, a cell that offers choices always opens as a pick-only drop-down. A limit cell, such as the one on the Resource Allocation tab, offers "Unlimited", but the user also needs to type a number there, and today they cannot. Cells whose list declares its own maximum text length should accept a typed value up to that length. Pick-only cells should behave as they do now.

Right now CreateTextBox builds a ComboBoxEx with DropDownStyle set to DropDownList whenever the type is ComboBox and the list has entries. So the user can only pick an entry. GetCBEditTextMaxLength(tag) exists as a virtual hook for the longest text the drop-down takes, but with a pick-only list nothing can be typed, so the hook has no effect. I'll use that hook as the signal. If a derived list returns something other than MaxLengthInlineEditing, which is what the base returns, the combo becomes DropDown and its MaxLength is set to that value. Otherwise it stays DropDownList. I'm choosing this over adding a new per-column flag because subclasses like the limit list already override per-tag methods such as GetEditDisplayText. A length of the list's own is a natural way to say "typing is allowed", and lists that don't override anything see no change. I also need to update the doc comments on CreateTextBox and GetCBEditTextMaxLength to describe this meaning.

Commit still goes through EndEditing. I should check that it reads the combo's Text and not the selected item, so that a typed value that isn't in the list still lands in the subitem. The test should subclass ListViewEx and return 7 for the "max" tag, with "Unlimited" as the only list entry. After CreateTextBox it should assert that the edit control is a ComboBox with MaxLength 7. It should then set Text to "5000", call EndEditing(true), and check that the subitem reads "5000".